The WPF bindable chart gives callers no way to ask which render device it uses. Users want one call that returns the engine's device details when an engine exists, plus the chart's anti-aliasing level, device type, engine names and DPI settings. They need this for diagnostics and for tuning quality settings. The call should also work before any engine has been created.

Right now the bindable chart holds everything callers need, but nothing public gathers it into a RenderDeviceInfo. That includes m_rd, m_maxAntiAliasLevel, m_deviceTypeCurrent, m_bIsDPIAware and the DpiHelper values. I'll add a public method for this in the Initialization region. It starts from an empty RenderDeviceInfo. When m_rd is non-null, it takes the engine's details from GetRenderDeviceInfoFromEngine. It then always writes the chart-level fields over them. Those are the anti-alias level, the device type, and the long and short engine names from ToLongString and ToShortString. It also writes DPI awareness, the DpiHelper X and Y factors, and DpiX and DpiY cast to int from SystemDPIReal.

This chart has no engine state and no deferred engine start to consult. So a non-null m_rd is the only test for "an engine exists", and I won't invent a state check. Without an engine, the engine-specific fields keep their defaults, but the chart fields are still filled. Note that the int cast truncates fractional DPI.

A test should check three things. Before engine creation, the device type, names and DPI values match the chart's settings. Once an engine exists, the engine details are present. The chart's own values win for the overlapping fields.